Several localization lookup methods in the text-parsing class start with a stray blank line, left over with whitespace, between the opening brace and the first statement. This clutters the code, is inconsistent with how the rest of the method body is laid out, and produces noisy whitespace in reviews. Tidy these method openings so each begins directly with its first statement, without changing any behaviour.

Each of VratiMiTekstItems, VratiMiTekstInterfejs, VratiMiTekstInterfejsBezEntera, VratiMiTekst and VratiMiTekstFortune opens with an empty line holding only indentation before it reads the "jezik" preference (default "Engleski") and loads a TextAsset through Resources.Load from the matching path field plus the language. That leading line does nothing. It just makes the methods look uneven and shows up as trailing-whitespace noise. The same pattern turns up in sibling classes such as xmlParser.VratiMiTekst, hintText.LokalizujTekst and WrapText.SrediDuzinuTekstaCustom, so I'm clearing it there too to keep things consistent across the project.

I'm limiting this to deleting the blank line. I could fold these near-identical methods into one helper that takes the path and the argument, or cache the loaded asset instead of reloading it on every call. Both would change structure and behaviour, though, and don't belong in a pure formatting cleanup. The odd extra indentation on VratiMiTekstFortune's signature also stays as it is here. Nothing semantic changes, so no new test is needed. The only check is that the project still compiles and that each method returns the same localized strings as before for a given index and language.